When Oracle code adds a negative fractional number to a date, for example `d + -1.5`, the Snowflake output loses the minus sign. The sign should be kept, giving `DATEADD_UDF(:d, - 1.5)`. Otherwise converted procedures silently shift dates the wrong way.

When the code looks for a usable operand and the value turns out to be a `SqlLiteralExpr`, it sets `validOperand` to `valueSolate`. `valueSolate` is probably the literal after any unary wrapper has been stripped, so for `-1.5` only `1.5` is carried into the emitted UDF call. Returning `rightValue` instead keeps the whole expression, unary minus included. The literal check on `valueSolate` stays as it is. I want the original operand, not the isolated one, and swapping the whole branch to test `rightValue` could break detection for wrapped literals.

There is a second problem in how `processEWI` is computed. It only asks whether `rightSymbolType` is numeric. When the numeric side is the left operand, that can be wrong. So I first pick `leftSymbolType` if it is numeric, and otherwise `rightSymbolType`. The test should convert a procedure with `r := d + -1.5;` and assert the output contains `DATEADD_UDF(:d, - 1.5)`.